The kinds of load in a load combination store their per-load setting under several different member names. Footing factors use `FactorActive`, and other kinds use `a`, `Mode`, `Options`, `LoadFactor`, `Type`, `FactorMode` or `Behave`. The footing check should read the same single per-load factor as every other load kind.

The footing branch selects on `FootingLoadFactors.LoadCombinations(kIndex).FootingFactors(FIndex).FactorActive` and matches cases such as `stdYNDefault.uNotDefined`. When that case hits, it sets `LoadFactorMin` and appends a message. Other load kinds read the same kind of setting through unrelated names: `BuildingFactors(...).a`, `LineLoadFactors(...).Mode`, `AreaLoads(...).Options`, `SurchargeFactors(...).LoadFactor`, `.Type`, `.FactorMode` and `.Behave`, and `PointLoads(...).FactorMode`. The entry types are converging on one `Factor` member, so this site has to move with them. Otherwise it keeps reading a member that no longer exists or no longer carries the value.

I only change which member the `Select Case` reads. The case labels and their handling stay as they are. I still need to confirm that `Factor` holds values that `stdYNDefault.uNotDefined` and the other labels here still match. Some callers compare against -1 or `LoadFactorEnum` members, so the underlying numbers must line up. Every other reader of the old member names needs the same rename. A test should pin down that a footing factor marked not-defined still takes the `LoadFactorMin` path.